Pressing Delete on the map shows the memory message and should then write two graphics logs, the missing system graphics and the present scenario graphics, into a logs folder beside the program. On an install or test run where that folder does not exist yet, the logs probably fail to appear. The program should make sure the folder exists so the logs always get written.

As I read it, the map window's Delete handling first shows a modal memory message. After the user clicks OK, it writes files under AppPath plus "logs/", named from Data.Name followed by "_missingsystemgraphics.txt" and "_presentscenariographics.txt". Nothing seems to create that folder, so on a fresh setup the write probably throws and no log appears. I could create the folder inside the key handler. I would rather do it once in the GameClass constructor, right after EditObj is set up, with IO.Directory.CreateDirectory(AppPath & "logs"). Any other writer into logs/ then benefits as well. CreateDirectory does nothing if the folder already exists, so repeated construction is harmless.

The test in MapTests should delete the logs folder under the base directory before building the game, so it proves the program makes the folder itself. For the handler to run, it needs a FormRef with a Screeny. An uninitialized Form1 holding a new ScreenClass is enough. The memory message is modal, so a Windows.Forms timer closes OpenForms(0) from inside the message's own loop to act as the user's OK. After the key press, the test should check that both log files exist under AppPath, named with "MapTests_" in front.